Several business classes create their `ObjectState` results with argument names that disagree from file to file (`success:`/`affectedRecords:` in some, `insert:`/`objectCreated:` in another). That is fragile and probably stops the project compiling. These calls should build reliably and read consistently, with unchanged results.

Today `VxBuild`'s constructor assigns, and its static `Delete` returns, `new ObjectState(success: true, affectedRecords: 1)`. The same call appears in `VxVersion`, the data array type class and `SecUdv`, but the names vary, and `SecUdv` uses `insert:` and `objectCreated:`. One two-argument constructor can't match both naming sets. So at least one set is probably wrong against the real signature, or there is an overload I still need to look at. Either way the call sites depend on parameter names that aren't stable. `SecUdv` already calls `new ObjectState(true, 0)` positionally right beside the named call, so that form clearly binds.

I'll switch every such call to positional `(true, 1)` or `(true, obj.Length)`. That keeps the values and their order unchanged. I won't rename the constructor's parameters, because that could break other callers. Other files with the same pattern need the same fix. A test should check that `VxBuild.Delete` still returns a state with `true` and 1, and that the project compiles.